Several ID property getters in the Ops extensibility classes start with an early return when mData is null, followed by a second check for mData != null. The early return does nothing the second check doesn't already do, and its comments are noise. The getters should read simply, with unchanged behaviour.

Each getter (TillId, VoidAuthEmplId and VoidReasonId here, plus TillId and the meal employee id in the sibling class) first returns the cached field when mData is null. It then checks mData != null, and if so rebuilds the field from mData. Finally it returns the field. When mData is null, the guarded assignment is skipped anyway and the same field is returned. So the early return is dead weight. It duplicates the condition and, in some getters, carries a comment that repeats the obvious. I'm dropping the early return and any comment on it and keeping the single guarded assignment. I'm not rewriting to a ternary, because keeping the existing shape keeps the change minimal and identical across both files.

Behaviour should be identical. With null data the getter returns whatever the field holds, which the old comments say is created in the field initializer. With data present, the field is refreshed from the data's .Value on every read, exactly as before. A test should cover both the null-data case and the populated case for each property and compare against the previous results.